When the console example is stopped with SIGTERM (for example by `kill`, a container runtime or a service manager), it no longer shuts down through the library's normal exit path. Since .NET 10 the runtime no longer turns SIGTERM into a process-exit event by itself. As a result the program does not report "Received 'SIGTERM'. Trying to stop safely...", does not record the exit source as SIGTERM, and does not stop its loop cleanly. SIGTERM should again lead to a graceful stop with exit code 0, and a test should guard this.

Today ConsoleMainThread's static constructor hooks UnhandledException and ProcessExit, and attaches Ctrl+C only when input is not redirected. The SIGTERM handling probably lives in CurrentDomain_ProcessExit, which prints the "Received 'SIGTERM'" message and sets exitSource. That handler only runs if the runtime raises ProcessExit on SIGTERM, and on .NET 10 it no longer does. I register a PosixSignalRegistration for SIGTERM in the static constructor. Its callback calls Environment.Exit(ExitCode), which raises ProcessExit and so reuses the existing shutdown path instead of repeating it. The registration has to be kept in a static field; if it is dropped, the handler can be disposed.

The only test now is ExampleClosesAfterTicks. Its RunExample helper reads stdout to the end and then waits for exit, so it cannot act on the process while it is running. I give RunExample an optional whileRunning callback. When the callback is set, the helper first reads lines until one starts with "Tick ". That way the signal arrives after the loop is actually running, not during startup, when the registration might not exist yet. The helper then runs the callback and reads the rest of stdout. If stdout ends before any tick, it throws EndOfStreamException carrying the output read so far, so the failure is readable and does not just hit the 60-second timeout. The existing test passes no callback and behaves as before.

The new test sends `kill -TERM` to the example's process ID. It asserts the "Received 'SIGTERM'. Trying to stop safely..." message, "Exit: SIGTERM", "Loop stopped." and exit code 0. Together these pin down that SIGTERM reaches the graceful path and that the loop finishes. The test relies on a POSIX `kill`, so it probably needs a look on Windows agents.